The hour cache in the analyzer is shared between the background thread that loads hours and the code that replays state, steps to the next or previous value, counts records, trims old hours and adds incoming alarm events. None of this access is coordinated. A lookup or enumeration can run while another thread inserts or removes an hour, which can throw "collection was modified" errors or corrupt the cache. Every read, insert, enumeration and removal on the cache should be consistent under concurrent use, so the analyzer stays stable while data is loading.

Right now every piece of code that touches `m_cachedHours` calls the dictionary directly. `recordCount` enumerates `Values`. `findAndSendState` walks hours forward or backward and calls `TryGetValue` on each. The previous-value and next-value scans do the same. The trimming code enumerates `Keys` and then removes any hour outside the requested interval. The loader loop and the alarm-event entry point both check for an hour and `Add` it if it is missing. The loader keeps retrying a failed hour every two seconds until it loads or the thread is stopped, so it runs on its own thread while the UI-facing lookups and incoming alarm events hit the same dictionary. A plain Dictionary does not support a write running alongside any other access, so this setup can throw during enumeration or leave the internal state broken.

My fix is to lock on `m_cachedHours` itself wherever it is touched. Most reads are single point lookups spread across four loops. Rather than wrap each loop in a lock, I'll add a small private `tryGetHour(DateTime, out eventHourList)` that takes the lock only around `TryGetValue`. That keeps the loop bodies unchanged and holds the lock only briefly. In particular, it is not held while `accumulate` or `nextValue` runs on the hour list, so a long replay won't stall the loader.

I considered switching to ConcurrentDictionary. It would handle the point lookups, but two patterns here need more than one step to be atomic. The check-then-add in the loader and in the alarm path has to be a single step, or two threads could both create an `eventHourList` for the same hour and one `Add` would throw on the duplicate key. The trim also collects keys and then commits and removes them, and I want that whole pass to be one consistent snapshot. A single lock on the existing object covers both without changing the field's type or anything that depends on it, so I'll put the whole find-or-create sequence and the whole enumerate-then-remove sequence inside one lock each. `recordCount` enumerates too, so it takes the lock for the full loop.

Some edge cases I'm deliberately leaving alone. `hourList.commit()` now runs under the lock during trimming. That is acceptable for correctness but may lengthen the hold, so it's worth a look if commit does I/O. The `eventHourList` objects themselves are not protected by this lock. `addAlarmEvent` and `accumulate` can still run on the same hour list from different threads after the lookup returns. Whether `eventHourList` guards its own state still needs checking, and this change only addresses the dictionary. Also, a hour removed between a lookup and its use is still a valid object that the caller holds, so that ordering is fine.

Nothing outside this class needs to change, provided every access to `m_cachedHours` goes through these paths. I should search the rest of the file for any other direct use of `m_cachedHours` and route it through the lock the same way.

For a test, I'd run the loader adding hours and the alarm path inserting events on several threads while another thread repeatedly calls `recordCount` and the replay or trim paths. It should never throw an invalid-operation or duplicate-key exception. After the threads finish, each hour should have exactly one list, and the total record count should equal the number of events inserted for hours still inside the requested interval.